The unit diagnostics dialog assembly does not compile cleanly, and this source file is one of the causes. Its references to project-info types written with a `Project.` qualifier probably do not resolve, and one of its imports is probably unresolved or clashes with another. The file should build with its behaviour unchanged.

This file probably writes project-info types with a `Project.` prefix, and nothing it imports maps that prefix to `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project`. It also imports `Mileria.GXW3.Controller.SymbolPos.Managed.Common`. I suspect that namespace either cannot be resolved from this assembly or brings in names such as `StringID` that clash with `Mileria.GXW3.Resource.Common.StringID`. The sibling files point the same way. They drop similar stray imports and spell `StringID` out in full.

I will add a `Project` alias rather than a plain `using` of that namespace. A blanket import would pull every type in it into scope and could create new clashes. The alias also matches the form a sibling file already uses. I will drop the SymbolPos import, but I still need to check that nothing in this file uses a type from it. If something does, I will fully qualify that type instead. No logic changes here. The check is that the assembly builds and that the dialog's `Project.`-qualified lookups resolve to the same types as before.